Call sites all over the UI code invoke Localization.Get with an explicit trailing null when they have no annotation argument, for example in the loading-screen hints. That noise hides which calls actually pass a parameter. Calls with no parameter should simply pass the key.

Today LoadingSceneWindow picks one of four hint keys based on progress (below 0.3, 0.6, 0.89 and 1) and calls Localization.Get(key, null) for each. The same `, null` appears in VictoryWindow, NewTurnWindow, DatePanelController, LocalizedText, YesNoWindow and many menu classes. Mixed in with real calls that pass a player, town or SimpleAnnotationParser, the null argument makes it harder to spot which strings are parameterised. I'm dropping the explicit null so that a bare key means no annotation.

This depends on Get's second parameter being optional, or on a one-argument overload that behaves exactly like passing null. I still need to check the Localization signature before relying on that. I'm keeping the rest of the sweep purely mechanical: the progress thresholds and key names stay as they are. While touching nearby menu code, I'm also rewriting negated ternaries like (!selected) ? a : b into their positive form with the branches swapped, which keeps the result the same. A test should confirm that each hint key resolves to the same text as before, and that parameterised calls still substitute their arguments.